The legend rows printed under the correction table use a bare number, 16777215, as the cell background colour. This happens in both branches: the one for the "デジらく採点" display name and the default one. Nobody reading the code can tell that the number means white. The rest of the report should name its colours in one consistent way. These legend cells should take their background from the same shared white colour definition as the other cells. The printed output must not change at all, and the next person editing these rows should see plainly what colour is meant.

Right now the legend block builds its rows with pdf.addItextCellList, and the call differs by branch. When ConfigControler.GetAppConfigValue("ApplicationDisplayName", "") returns "デジらく採点", the block adds four rows: 正解, 配点, 解答 and 正答率. Otherwise it adds three rows, with 正解 and 配点 merged into one line. Every one of those seven calls passes the literal 16777215 as the background colour argument. That number is 0xFFFFFF, which is white. Nothing at the call site says so. The neighbouring arguments are just as opaque, so a reader has to go and look up the parameter order of addItextCellList to work out what that argument even does.

The need is readability and consistency, not a behaviour fix. I want every one of those calls to use a named white colour value. I expect the class already has a named white colour, probably called cellColor_white and used by the other cell-building code. Before I lean on it, I need to confirm that it exists in this scope, that its value is exactly 16777215, and that its type matches what addItextCellList expects for that parameter. If it is an int field holding 0xFFFFFF, the swap changes nothing at runtime. If it were a different type, or held some other shade, the legend rows would quietly print in a different colour, and that would defeat the point.

I could instead declare a new local constant just for this block. I could also convert the string-style colour argument, "0, 0, 0", into something named at the same time. I am choosing neither. A block-local constant would create a second name for white beside whatever the report already uses. Reworking the font colour argument would widen the change past what is needed. The font colour also uses a different format, a comma-separated string rather than an int, so it belongs in its own cleanup. Reusing the existing name keeps one source of truth for the cell background.

All seven calls need the swap, in both branches. Missing one would leave the literal behind and quietly undo the point of the change. I will leave every other argument exactly as it is: the 3f and 5f values, the integer flags, the font family ItextFont.FontFamily.msgothic, and the four 0f values. The legend text also stays untouched, including the full-width spaces and the mixed half-width and full-width colon characters. Those strings are user-visible, and whitespace differences in them would change the layout of the printed legend.

As for edge cases, the config check and the branching stay unchanged. Whichever branch runs, the rows are added to correctionItextCellList in the same order with the same content. The only thing that could go wrong is a mismatch between the named value and 16777215. So the correctness check comes down to confirming the definition. It would also be worth searching the rest of the file, and probably the rest of the project, for other uses of 16777215 as a cell colour. That way the same replacement can be done elsewhere, as a follow-up if it turns out to be needed.

For a test, I would generate the correction report under both ApplicationDisplayName settings, "デジらく採点" and a different value. Then I would check that the legend cells still come out with a pure white background and identical text. The simplest check compares the cell background colour on the built cells in correctionItextCellList against 0xFFFFFF. A byte or visual comparison of the rendered PDF before and after would also pin down that nothing else moved.